The shrine maiden legendary boss misbehaves around death, disabling and reset. Her skill timelines keep running after she dies or her object is disabled, so damage, seals, effects and self-healing can still fire. If the boss is reset in the middle of a skill, she can stay flagged as mid-skill and never return to idle. Separately, the barrage and star skills last roughly twice as long as intended before she recovers. Skills should stop when the boss dies or is disabled, a reset should leave her idle, and skill durations should match their intended totals.

Every skill on this boss builds a DOTween Sequence, inserts or appends callbacks that deal damage, apply seals, spawn effects or heal, and then ends with an interval followed by OnComplete calling 技能结束恢复. That recovery clears _正在执行技能, sets 状态 back to 角色状态.闲置 and ends the shared legendary skill presentation. Nothing ties a sequence to the boss's lifetime. Once a sequence starts, it runs to the end even if the boss dies mid-cast or its GameObject is disabled, and its callbacks still act on the players.

I want one small helper that every skill calls on its sequence. It should link the sequence to gameObject with LinkBehaviour.KillOnDisable, so disabling or destroying the boss kills the tween. It should also add an OnUpdate that kills the sequence when 状态 becomes 角色状态.死亡. Death does not necessarily disable the object, because there is probably a death animation or presentation first, so the link alone is not enough. Putting both in one place keeps the six skill methods consistent. Tweens created inside callbacks, such as projectile movement, are separate objects. I'll check them separately instead of trying to cover them with this change.

There is a catch. Kill() does not fire OnComplete by default, so a killed sequence never calls 技能结束恢复 and _正在执行技能 stays true. After death that hardly matters, but if the boss is reused or reset, the stale flag could stop it from ever choosing another skill. So the reset routine, the one that clears _极境下次弹幕波次时间, _极境下次追尾针时间 and _结界激活, should also call 技能结束恢复 when _正在执行技能 is still set. I'm not calling it unconditionally, because it also ends the general skill presentation and forces idle, and doing that with no skill active might interfere with other state. I also need to check that 结束通用传奇技能演出 tolerates being called during a reset.

The duration bug is in the barrage skill and the star skill. Both Insert callbacks at staggered times, and the insertions already give the sequence a length. Then both compute a 总时长 meant as the full skill length and append it as an interval on top, so recovery happens at roughly the inserted span plus 总时长. The fix is to append only what remains: Mathf.Max(0f, 总时长 - seq.Duration(false)). Duration(false) gives the length of one loop, so the clamp keeps the interval from going negative if the inserted content ever runs longer than the formula. The other skills append a fixed tail after their callbacks and were already correct, so they only need the binding.

The binding must happen before the sequence starts playing. DOTween starts sequences on the next update, so calling the helper anywhere inside the building method is fine. I still put it right after creation where that reads naturally. Killing the sequence from inside its own OnUpdate should be safe in DOTween, because the kill is deferred within the update loop. One more edge case is the boss dying on the same frame a callback would fire. The state check runs on update, so one last callback could still land, which I accept.

A test should cover four things. Setting 状态 to 死亡 partway through a barrage must stop any further damage or seal callbacks. Disabling the GameObject mid-skill must also stop them. Resetting mid-skill must leave _正在执行技能 false and 状态 idle. Finally, the barrage and star skills must reach OnComplete at their computed 总时长, not at about double it.